The friend-link admin edit page, like many other pages in the web project, still imports and qualifies types from the DalvoDor namespaces for TemplateAction and Model, while the rest of the code sits under PRIRONOR. These references should point to the PRIRONOR namespaces so the project builds and reads consistently under one root.

Right now the page imports DalvoDor.TemplateAction and DalvoDor.Model next to PRIRONOR.BLL and PRIRONOR.Common. In two places it spells out DalvoDor.Model.MT_Link in full: once when loading a link through the PRIRONOR.BLL.MT_Link GetModel call, and once when filling a model from the form fields. The BLL lives under PRIRONOR, and it probably expects the model type under PRIRONOR.Model. If that is so, the mixed prefixes will not resolve once the model and template-action code move to the PRIRONOR root.

The fix is to switch both using directives and both fully qualified MT_Link names to PRIRONOR. I keep the full qualification and do not lean on the using directive alone, because the page sits inside PRIRONOR.Web and also imports PRIRONOR.BLL, which has its own MT_Link. A bare MT_Link would be ambiguous. The unqualified Util call probably resolves through PRIRONOR.TemplateAction or PRIRONOR.Common, and I still need to check that it isn't ambiguous between them. The sibling pages need the same edit, and DalvoDor.ChartExtents stays a separate question. The real check is a full build with no DalvoDor.Model or DalvoDor.TemplateAction references left. After that, a quick load-and-save of a friend link confirms GetModel and the update still work.